The headshots-per-gun totals for each hero do not load or save under the same keys as the rest of that hero's totals. Each key gets the selected hero's index inserted before the gun digit, so "_HeadsGunInTotal" + "1" + "0" becomes "...10". This is redundant, because the hero's name is already in the key. It also means these six totals probably never meet the values that the per-gun headshot code writes and reads. Each hero's per-gun headshot totals should persist and reload under the hero-named key with only the gun digit appended, so the stats and anything built on them are correct.

StoryConfig fills SaveTotalData from PlayerPrefs with keys built as GameSave + heroName + a suffix, and it writes them back the same way. Most slots follow that pattern directly, for example "_KillSimultaneouslyTotal3" and "_GunkillInTotal". Slots 40 to 45 are different. They append Player.SelPlayer.ToString() and then a gun digit from "0" to "5". For the hero at index 1 and gun 0, the key ends in "_HeadsGunInTotal10". The loader and the saver agree with each other, so the odd keys round-trip inside this class. But they carry the hero twice: once as heroName and once as an index.

The problem is consistency with the rest of the save data. The per-run keys elsewhere take the form GameSave + hero + suffix with nothing else. PlayerStatistics builds its prefix as StoryConfig.GameSave + hero, reads "_HeadsInOne", and picks the hero name by indexing HeroNames with Player.SelPlayer. The per-gun headshot code that feeds these totals, and any achievement or summary that checks them, probably uses "_HeadsGunInTotal" plus the gun digit alone. If so, these six totals read zero and write to keys nobody else looks at. That still needs a look in the callers. The extra index also makes the key depend on the Player reference being set and on SelPlayer matching heroName at the moment of the call. If the two ever disagree, the key names one hero and the index another.

My fix is to drop the index from both the load and the save, leaving GameSave + heroName + "_HeadsGunInTotal" + the gun digit. I considered the other direction: keeping the index and teaching every other reader and writer to add it. I reject that. The hero is already identified by name, every other total in this block uses the name-only form, and spreading SelPlayer into more keys would add a second way for the key to go wrong. Removing it here keeps these totals in line with their neighbours and removes this block's need for Player.SelPlayer.

The load and save must change together. If only one side changes, totals read from one key and get written to another, and progress silently resets on each save. I keep the six slots at the same indices, 40 to 45, and in the same gun order, so SaveTotalData consumers are unaffected. The trailing whitespace after the slot-45 SetInt can stay as it is. Values already stored under the indexed keys do not move to the new keys. Whether any existing saves rely on them is worth checking, but that is separate from fixing the key shape. I also need to search the project for other builders of "_HeadsGunInTotal" and confirm they use the name-plus-digit form.

Gun digits run only from 0 to 5, one per slot. With the index gone, no two keys in the set can collide. Heroes are already kept apart by their names.

A test should select a hero other than index 0, for example SelPlayer = 1, with HeroNames such as "Logan", "Megan", "SgtWilliams". It should set a value under the hero-named key with a gun digit, such as GameSave + "Megan_HeadsGunInTotal3", load the totals, and check that slot 43 holds that value. It should also save a changed slot and check that the same name-plus-digit key receives it, and that no key with the index inserted is written. A third check should change SelPlayer without changing heroName and confirm that the keys used stay the same.